Two spots in the stream-handling class use placeholder variable names that say nothing about their contents. One is `strKeyvalue2`, used while collecting playlist entries. The other is `data1`, used for the tag arrays read from the playing channel. Anyone reading the playlist parsing or the status-info builder has to work out from context what these hold. Please give them descriptive names that match the file's existing prefix conventions. This is a readability cleanup only, so playlist parsing and status text must behave exactly as before.

In the playlist loop, each line is checked with `myutility.getValue` against a `File<n>=` key. The first non-empty value is appended to `arrLinks`, and the loop breaks there. That value is a link, so I'll call it `strLink`, following the `str` prefix used by `strSearchForKey` and `strKey`. In the status routine, one string array is reused for ICY tags, HTTP tags as the WMA fallback, META tags and OGG tags. It then feeds `m_strStatusInfo`. Since it always holds a tag array, `arrTags` fits, and it matches the `arr` prefix on `arrLinks`.

Keeping a single reused variable is deliberate. The code reassigns it at each stage, and splitting it into four variables would add noise without helping the reader. I am only changing identifiers. Every null check, the ICY-then-HTTP fallback, the early `return` after the META block, and the separator logic between tags stay as they are. Both variables are locals inside their own methods, so the rename cannot reach any other code. I'll still confirm that no other local in those scopes is already named `strLink` or `arrTags`. A clash inside the `foreach` or the enclosing method would not compile, or could shadow something.

No behaviour changes, so no new test is strictly required. If the project has coverage around playlist parsing, it should still show that only the first matching `File<n>=` value per index goes into `arrLinks`. For the status builder, the existing or manual check should show that `m_strStatusInfo` gets the same text for ICY, HTTP, META and OGG streams, and that META tags still stop the method before the OGG tags are read.